The copy helpers in the Portable namespace, which turn live interfaces such as IPage, IField, ITaxReturn, IFilingSummary, ILayoutArea, IFiling and IEventData into serializable x-types, are declared as extension methods. Any code that imports the namespace sees CopyField, CopyPage, CopyReturn and the rest as members on those interfaces. That clutters every interface and blurs the line between the domain objects and this conversion layer. These helpers should be ordinary static methods called through their port class, with the same copying and null behaviour they have today.

Most copiers in these port classes take their source through a `this` parameter. That covers the page, field, diagnostic, return, form, tax field, report and result copiers here, the area, item, position, meta and option copiers in LayoutPort, the diagnostic, help, link and message copiers in OtherPort, and the filing, applicant, plan and event data copiers in DomainPort. The bodies already call one another in qualified form, as in LayoutPort.CopyPosition(s.GetPosition), OtherPort.CopyDiagnostic(s) and DomainPort.CopyFiling(s). So the `this` modifier only matters to callers outside these classes that use member syntax. What it mainly does is add some three dozen Copy methods to interfaces that have nothing to do with serialization.

The plan is to remove `this` from every one of these signatures and change nothing else. The other option the code suggests is to keep them as extensions and move them into a namespace of their own, so only files that opt in would see them. That still leaves two ways to call the same method. It also does nothing about the pairs that share a name across source types: CopyFields and CopyField each exist for IField and ITaxField. Plain static methods under a class name make each call show which port it goes through, and they match how the helpers already call each other.

Removing `this` does not change any method body, so every documented null behaviour stays as it is. CopyPages, CopyFields (both overloads), CopyCalcDiags and CopyMeta return null for a null source. CopyForms, CopyResults, CopyAreas, CopyOptions and the OtherPort list copiers have no guard and throw on null. The DomainPort data list copiers turn a null source into an empty list. CopyEventData maps a null event to null, so those lists can hold null entries. CopyArea swallows exceptions and returns null. I am not going to tidy up any of these differences here. Mixing a behaviour change into a signature change would make regressions hard to trace.

The cost falls on source compatibility. Any call site that uses member syntax on the source, for example summary.CopyReport() or field.CopyField(), stops compiling and has to become a qualified static call. I still need to search the rest of the project for those uses. The compiler will list every one, so none can be missed without notice. Callers that are already compiled should keep working, since an extension call compiles to the same static call. One small detail: passing a bare null literal to CopyFields is ambiguous between the two overloads, and that is the same as before.

There are several ports, and probably more beyond the four I am editing, so I want to check that no `this` copier is left behind. Otherwise the namespace stays half converted. A quick search for "(this I" across the Portable namespace should confirm it.

Tests should pin down that behaviour is unchanged through the new calling form. They should check the null-in, null-out cases for CopyPages, CopyFields and CopyCalcDiags, and that CopyForms and CopyResults throw on null. They should check that the DomainPort data list copiers return empty lists for null sources, that CopyField for ITaxField still routes Position through CopyPosition (null position gives null), and that CopyForm leaves PrintingDestinations null. A reflection test that no public static method in the port classes carries ExtensionAttribute would stop the extension form from coming back.